Repeated risk evaluations against the same matrix never benefit from the matrix-configuration cache. Every cache hit is treated as out of date and the configuration is read again. A configuration that really has changed also stays cached. Evaluations should reuse a cached matrix while its stored row is unchanged, and pick up edits as soon as the row changes. In addition, an assessment must find its previous assessment through the matrix configuration it belongs to. The "entity still exists" flag must check the kind of entity the matrix targets: person, customer or supplier.

Today the matrix lookup reads the cache through a factory. That factory is the only place `val` gets a real hash and matrix id. On a cache hit `val.hash` stays empty, so the comparison against `cache.Record.CalculateHash()` always fails and `GetMatrixConfigurationAsync` runs again. The cache therefore saves nothing on hits. When the reload runs it probably just returns the same cached entry, because nothing evicts it. A real edit to the matrix is then never seen until the entry expires. The other file describes the cache as kept a day.

My fix works inside the existing comparison. When `val.hash` is empty after a hit, I read the stored `RiskMatrix` row with `AsNoTracking`, so the context does not start tracking a throwaway entity. I fill `val` with that row's `CalculateHash()` and the requested `matrixId`. The existing check then compares the live row against the cached record. Only on a mismatch do I call `CacheManager.Remove` on the configuration key and reload. The removal is needed so that `GetMatrixConfigurationAsync` rebuilds the entry instead of handing back the stale one. I still need to confirm that the key string I remove matches the key the getter uses exactly. One alternative is to store the hash alongside the cached configuration so no query is needed at all. That would not detect edits made by other processes, so one cheap row read per hit is the better trade. Always reloading, which is effectively what happens now, defeats the cache. `CacheManager` is a static `IMemoryCache` declared in the other half of the class, which is why the class becomes `partial` and the file imports the caching namespace.

The evaluation itself needs two adjustments to match the reworked assessment model. First, `RiskAssessment` now carries `MatrixConfigurationId`, so the query for the previous assessment filters on that instead of `MatrixId`. Second, `Valid` should count rows in the table for the matrix's target entity, so the lookup becomes `cntx.Entities(matrix)`. The usings for `Entities.Data.Abstract` and `RiskMatrix.QueryModel` appear unused after this and can go. Any other callers of the old `cntx.Entities` property or `MatrixId` need a look.

Edge cases come next. If the matrix row has been deleted, `FirstOrDefaultAsync` returns null and `CalculateHash()` would throw. That path needs a look rather than an assumption. When the factory actually ran, `val.hash` is already filled, so no extra read happens and the first comparison behaves as before. A changed matrix id in the cached record still forces a reload through the existing id check.

Tests should pin down four things. A second lookup of an unchanged matrix must not rebuild the configuration. Editing the stored row between lookups must evict the entry and return the new configuration. The previous assessment must be found only for the same entity and the same `MatrixConfigurationId`. `Valid` must be false for an id that exists in some other entity table but not in the one the matrix targets.